In the dialog factory methods and close-button handling, local variables have vague names like "tmp" and "adjust", which obscure what they hold. Rename them to describe their contents so the code is easier to read and maintain, without changing behavior.

In ShareDialog's factory method, the instantiated prefab is held in a local called tmp, and in the "Back" case of the close-button setup, the Text found with GetComponentInChildren is called adjust. Neither name says what the value is. tmp is really the dialog's GameObject, and adjust is the button's label. TimeUpDialog.Create has the same tmp pattern, so I'll rename it there as well, using dialogObj in both so the factories read alike.

This is a pure rename. The Resources.Load path, the cast, the GetComponent call, the null check on the label and the SetActive(false) all stay exactly as they are. I'm deliberately not refactoring the duplicated load-and-instantiate logic into a shared helper, because that would widen a readability change into a behavioral one. Since every variable is local, nothing outside these methods references the old names. No new test is needed beyond checking that it compiles and that the dialogs still open and that the "Back" close button still hides its label.